The HCT, CSV and HEX exporters expose their main entry points as doHctExpert, doCsvExpert and doHexExpert. "Expert" is a typo for "Export", and it makes the API confusing to read and hard to find by search. Callers and tests should be able to call methods that say what they do: doHctExport, doCsvExport and doHexExport. Export behaviour itself must stay exactly the same.

Each export class has one public bool method. It checks that the input file exists, does the conversion and returns success. All three methods carry the misspelled "Expert" suffix. This is only a naming problem, and the cleanest fix is a plain rename of doHctExpert, doCsvExpert and doHexExpert to their "Export" forms. I considered keeping the old names as [Obsolete] wrappers, but that only makes sense if outside consumers depend on them. Callers should probably still be checked, but the ones I know of are the menu panel handlers and the MenuTests and MemoryTests suites. So I'll do a straight rename with no aliases, leaving the method bodies, return values and log messages untouched.

Every call site has to change in the same step or the build breaks. That means the three handlers in the menu panel that call these methods and log "[SUCCESS] ... Export Done", the MemoryTests calls, and the MenuTests cases. The MenuTests cases cover the ATA5702 exports, with the HCT line count of 2432, the CSV header "Address;Value;Comment" and the 137 HEX lines, plus the missing-input case where all three return false and write no output file. Those tests already pin down the behaviour, so they only need their calls renamed. Any that call the methods should pass unchanged, and that confirms the rename is purely cosmetic. A final search for "Expert" should show that no references are left.